When diagnostics run on a link login, the active-alarms step does not return the unit's alarm rows the way the standalone active-alarms view does. The diagnostics report's alarm section should show the same rows that the unit's active-alarms table holds, for both the local and the remote site of the link. This matters because people rely on the diagnostics report to capture a link's state in one place, and an empty or failed alarm section hides faults. The fix should leave every other stage and community value unchanged.

CGetDiagnosticsModel's active-alarms step is reached through ActiveAlarmsDataRequested. It answers the controller through ResponseData with the step number, the text and a success flag. It names the sites it talks to by eCommunityType_101 and eCommunityType_102, and names its query stages by eGetActAlarmSiteDesc and GetActiveAlarmsTable. In the shared enums these are separate members with their own values, not the values the rest of the code uses. eCommunityType_101 and eCommunityType_102 are not Local or P2pRemoteWrite. eGetActAlarmSiteDesc and GetActiveAlarmsTable are not eActiveAlarmsDataUpdated, which is probably the stage the working active-alarms walk (CActiveAlarmsModel) runs on. The diagnostics request therefore probably goes to a community and stage that nothing serves, so the step never gets the rows.

Rewriting the diagnostics model to use other names would touch more code than needed. I would rather alias the members in the enums: eCommunityType_101 to Local, eCommunityType_102 to P2pRemoteWrite, and both eGetActAlarmSiteDesc and GetActiveAlarmsTable to eActiveAlarmsDataUpdated. The risk is that giving a member an explicit value renumbers every implicit member after it. To prevent that, I pin the next free member to the value it already had: eSlaveCom to eMasterCom + 3, eGetHistoryEvents to VLANAdjustedParams + 2, and SetSignalQuality to APM_MANAGER + 2. That keeps the later values unchanged, which matters if any of them are stored or compared numerically.

The test uses the BusinessLogicTests.LoggedIn fixture, whose tables have three rows each. It lives in the "Caliburn IoC" collection so it shares that setup. The test implements IGetDiagnosticsModelAdapter itself, passes a fake ISynchronizeInvoke, and ignores every step except eSteps.ActiveAlarms. It waits up to 30 seconds on a reset event. It then checks three things: that the step answered, that it succeeded, and that exactly three tab-separated lines came back.